When a document is opened in file storage, it has no database connection. Opening a dictionary reference editor on such a document then fails, because the code reads the connection without checking that one exists. A document with no database should list its records straight from the document itself, the same way an MS Access document does. The reference and bit mask editors should keep working without a database.

Right now the choice of loadFromXml checks several things in turn: an AnchorXPath or AnchorFilter schema attribute, a missing parent dictionarySchema, xmlDoc.DBConnection.IsMSAccess, and a subdictionary that isn't a normal dictionary. The IsMSAccess access dereferences DBConnection without a guard. A file-storage document probably has a null connection, so this throws before any list is built. The fix is to treat a null connection like MS Access, which means reading the list from the XML. Paging from a database needs a database, so that is the only sensible fallback. I put the null check just before IsMSAccess so that the || short-circuits. I also update the comment to match.

The same unguarded access shows up elsewhere. There is the usePaging expression in the references control and the definition loader's IsOpened check, so those need the same guard. Beyond those, other DBConnection uses probably still need a look. A test should open a document with no connection and confirm a few things. The reference dialog should list Shops and Cafes and save the selection. The bit mask dialog should load its definition from beside the schema. The anchor references drop-down should list the groups.